The printer plugin's application manager still refers to older enum names for application types and device state: Application.TYPE, Printer.State.Success and MeapApplicationType.StandardApplication. The shared DTO and device-base model now use different names for these values, so the manager no longer matches them. The listing of installable applications, the per-application device lookups and counts, and the mapping of MEAP types to application kinds should all use the current names. Only managed devices should be counted, and the regular MEAP type should still map to a plain application.

The manager keeps a static list of installable application types, InstallableApplicationTypes. It filters resource rows on Num3 against that list, and it only takes rows whose device state equals the "success" value. That list is built from Application.TYPE.FOR_OTHERS, ONETOUCH_UTILITY and ONETOUCH_UTILITY_ADVANCED_AUTH. The state check uses Printer.State.Success. This check appears in three places: the grouped application query, the query that matches device ids in memory, and the per-version count. ConvertApplicationType compares against MeapApplicationType.StandardApplication. The shared model now exposes these values under different names. So the code has to move to ApplicationDto.MeapApplicationType and DeviceBase.DeviceState.

I would build the installable list from MeapApplicationType.Normal, LoginService and CpLogin. The scanner model stores (int)dto.Application.AppType, so the filter should use the same enum that writes the stored value. Num3 probably holds that value, but I still need to confirm which field the scanner model maps it to. For device state, Managed is the name for what used to be the success state. I will use it in all three queries so they filter on the same condition. I could keep the old enums as aliases, but that would leave two names for one concept. I would rather reference the DTO and model enums directly.

ConvertApplicationType should treat Normal as a plain Application, and every other MEAP type as LoginApplication. The comment above it still says StandardApplication, so it should be reworded. The queries still use typeof(Application).Name as ResType, so that class has to stay. I need to check that the integer values behind Normal, LoginService and CpLogin are the values the scanner actually stores. If they differ, existing rows would drop out of the installable list. The count query's res.Num3 == 0 branch relies on zero keeping its meaning, so that also needs a look.

Other files need matching changes. The import helper should bring in DeviceBase with a static using instead of a namespace using. The scanner model should read license data for the Meap platform, and store Unnecessary instead of Valid for other platforms. Tests should check three things. Only managed devices are counted. Each of the three MEAP types appears as installable. Normal converts to Application and LoginService converts to LoginApplication.